When the time constant of this filter class is changed, through either setTimeConstant or the TimeConstant setter, the stored value that Clone and the compensation helpers rely on stays stale. Changing the time constant should keep that stored value in sync, so clones and compensation use the current setting.

Right now the class keeps a private timeConstant field, and its doc comment says it is used only by Clone and the compensation helpers. Neither setTimeConstant nor the TimeConstant setter writes to it. Both only forward the new value to diffFilter and diffDiffFilter. So after any change, the inner filters run with the new constant while the field still holds the old one. A clone or a compensation calculation then quietly uses a time constant that no longer matches how the filter behaves.

The simplest fix is to assign the field in both places before forwarding to the inner filters. It is tempting to have Clone and the helpers read back from diffFilter instead. I am keeping the field, though, because the helpers already depend on it and I am not sure every inner filter exposes the value in the same way. The doc comment also has to change so it no longer says the setters leave the field alone. I still need to check whether the TimeConstant getter reads the field or an inner filter, since that decides whether the two can disagree. A test should change the constant through each path, then clone the filter and check that the clone and the compensation helpers use the new value.